Two names in the launcher's session window are vague. The `SendMessage` P/Invoke declaration calls its last two parameters `a` and `b`, which hides that they are the Win32 wParam and lParam. The toolbar button that toggles fullscreen is held in a local called `full`. Both should get clear, self-describing names so the window code is easier to read and maintain. Runtime behaviour and the UI must not change.

The `SendMessage` import from user32.dll takes a window handle, a message id and two ints named `a` and `b`. Those two are the wParam and lParam of the Win32 call. Anyone reading a call site, probably the drag-to-move code that pairs it with `ReleaseCapture`, has to know the Win32 signature to see what goes where. I'm renaming them to `wParam` and `lParam`. I'm keeping the int types and the return type as they are. Changing the marshalling is a separate decision from naming, and it could alter how the call behaves. Parameter names don't affect P/Invoke binding. Call sites that pass arguments by position need no edit. I still need to check for any named-argument use of `a:` or `b:` across the project, since that would stop compiling.

In the toolbar setup, the local `full` holds the "全屏 / 返回" button. I'm renaming it to `fullscreen` so it reads like its click handler, `ToggleFullscreen`. It is referenced where its Dock is set, where its Click handler is attached, and in the `toolbar.Controls.Add` sequence. All of those must change together. The add order has to stay exactly the same, because docking layout depends on it. There is no new behaviour to test. A clean build and a quick check that the toolbar layout and window dragging still work are enough.